Loading an SdtSDTValidacionCFERetorno_CFE from XML currently makes every nested object and collection non-null, even when the input had no such element. After the load, Cfedatosavanzados, Erros and Errosdgi always exist, so callers cannot tell whether the response actually contained advanced data or error lists. Such a member may also be treated as present later on. After loading, a nested member the XML lacked should stay null, and its null flag should match what was parsed. This matters because code that acts on these validation responses needs to distinguish "absent" from "present but empty".

The load method deserializes the string into a second instance through XmlSerializer and then copies each member onto this one. Scalars go through the gxTpr_ setters, which clear their null flags. The nested members go through the same path: gxTpr_Cfedatosavanzados, gxTpr_Erros and gxTpr_Errosdgi are read on the deserialized instance. The existing comment says that reading gxTpr_Cfedatosavanzados there creates an empty object when it is null, so the member is never null after the copy. The getter's lazy creation is the cause. It fills in the absence before the value reaches this instance.

I want to assign the backing fields directly, reading gxTv_SdtSDTValidacionCFERetorno_CFE_Cfedatosavanzados, _Erros and _Errosdgi from the deserialized instance, and to copy the _N flags for Cfedatosavanzados and Errosdgi along with them. Erros gets only its field. I could instead null-check before calling the getter, but that is more branching for the same result, and it still leaves the flags to the setters. Changing the getters themselves is out, because other code probably relies on their create-on-read behaviour. The scalars stay on the setters, and I will adjust the header comment so it claims flag clearing only for scalars. The context held by this object is still kept.

The same getter pattern appears in many other SDTs, so I am making the equivalent field-level copy in each of those load methods, with their comments reworded to match. One edge case is a member that is present but empty: the deserializer's instance is passed through unchanged in that case. A test should load XML that has no cfedatosavanzados, erros or errosdgi elements and check that those fields are null afterwards. Where a flag exists, it should check that the flag equals what the deserializer produced. A second test should load XML with those elements and check that their contents arrive intact.